The PowerPoint interop class has two eraser entry points whose names are confusing and misspelled. `switchToErease` sets point erasing and `ToswitchToErease` sets stroke erasing, but nothing in either name shows which kind of eraser it selects. Callers in the toolbar code and in the mode-sync switch have to read the method bodies to tell them apart. The slide-show settings field also has an opaque abbreviated name. The public methods should be renamed so that each one says what it does, with the typo fixed and every call site and comment updated. Behaviour must stay exactly the same.

Today the interop class exposes two public methods for the eraser during a slide show. `switchToErease` focuses `pptBoard`, calls `ToPointErase`, sets `isPointEraserMemory` to true and marks `CurrentPPTMode` as `PPTModeType.Erase`. `ToswitchToErease` is the stroke-erasing variant. The Chinese summaries hint at the difference: one says "橡皮线模式", the other just "橡皮". The method names don't, and "Erease" is misspelled in both. The field `pptSSS` holds the presentation's `SlideShowSettings`, which the name doesn't tell you either.

This causes trouble at the call sites. When the show restores its previous mode in the three `PPTModeType.Erase` branches, the code calls `switchToErease()` and then, if `blnStrokeEraser`, also calls `ToswitchToErease()`. Read cold, that sequence looks redundant or backwards. In the mode-mapping switch, `EraseByStroke` maps to `ToswitchToErease`, and a comment has to explain that this means stroke erasing. The toolbar handlers in the other class pair `EraseByPoint` with `switchToErease` and `EraseByStroke` with `ToswitchToErease`, which is just as opaque.

I'm choosing a pure rename: `switchToPointErase` and `switchToStrokeErase`, with `pptSSS` becoming `pptSlideShowSettings`. The new names match the board's own `ToPointErase` vocabulary and the `EraseByPoint`/`EraseByStroke` editing modes they pair with. I considered merging both into one method with a stroke/point parameter, since the restore branches always call point first and then optionally stroke. That would change the call pattern and the side effects, because the point method is what sets `isPointEraserMemory` to true, and I want no behaviour change here. The restore sequence stays exactly as it is, only under readable names. Keeping the `Erase` token rather than something like "Eraser" keeps the pair parallel with `switchToMouse` and the other `switchTo...` methods.

Edge cases are limited to completeness. Both methods are public, so every caller must move at once. That includes the toolbar case `ToolBarButtonType.Ereaser` and the "pointE"/"lineE" handlers in the toolbar class, each guarded by `interOp != null`. Anything else in the project that references the old names, including XAML or reflection-based hookups, probably also needs a search before I'm done. I'm deliberately leaving the `Ereaser` enum member and other spellings outside these two methods alone to keep the scope tight. The `pptSSS` field is private, so only its uses inside this class change: the two places that open a presentation, set `LoopUntilStopped` to `msoTrue` and call `Run()`.

Comments that name the old method also need updating. One is the note in the point-erase method explaining that `isPointEraserMemory` distinguishes it from stroke erasing. The other is the comment above the `NewMode` switch. Leaving them stale would reintroduce exactly the confusion this rename removes.

There's no new logic to test, so the tests should pin down behaviour equivalence. Calling `switchToPointErase` during a show should leave `isPointEraserMemory` true and `CurrentPPTMode` at `Erase`. Calling it when `_isPPTShow` is false should take the same early-exit path as before. Restoring an `Erase` mode when `isPointEraserMemory` was false should end in stroke erasing. Restoring it when the flag was true should end in point erasing. Selecting "pointE" and "lineE" in the toolbar should still drive the board into the matching eraser. Beyond that, a clean build of the whole solution is the main check that no caller still uses the old names.